The bill-conversion API has no shared way to turn values into SQL text. Anyone who needs to write an INSERT or UPDATE from a set of column values has to build the string by hand: quoting strings, handling nulls, booleans, enums, dates and numbers, and joining the columns. That work gets repeated and is easy to get wrong, for example with quotes inside strings or numbers formatted under the local culture. We want common helpers for this. We also need to normalise full-width characters, including the full-width space, to their half-width forms before the data is used.

This class in MideVan.BillConvert.API is a static utility holder split into regions, such as the XML output-path settings that come after the new block. It has nothing for producing SQL statements or for normalising character width. Callers elsewhere in the project probably build these strings inline today. I'll check which call sites can move onto the shared helpers. I won't assume any of them already exist.

I'm splitting the work into two steps. The first turns one value into a SQL literal. The second assembles a statement from a dictionary of column name to literal. This keeps the statement builders simple: GetInsertSql and GetUpdateSql only wrap names in brackets and join pairs, and a null dictionary value becomes NULL. All type handling lives in GetSQLStringForNullable. That method maps null and DBNull to NULL. It wraps strings in single quotes and doubles any embedded quote. Booleans become 1 or 0, and enums become their integer value through Convert.ToInt64. DateTime is written as a quoted "yyyy-MM-dd HH:mm:ss". Any other IFormattable is formatted with the invariant culture, so decimals don't pick up a comma separator on a Chinese or European machine. Anything else falls back to a quoted, quote-doubled ToString().

The order of the checks matters. DateTime is itself IFormattable, and so are enums, so both must be tested before the general IFormattable branch. For UPDATE, each condition in dicKey is joined with AND after a single WHERE. Column order follows dictionary enumeration, so callers who need a fixed order should pass an ordered dictionary. The full-width conversion maps char 12288 to a normal space. It shifts anything strictly between 65280 and 65375 down by 65248, which covers 65281 to 65374, the full-width ASCII range. A null input returns null rather than throwing.

Tests should cover these points. A string containing a quote comes out with the quote doubled. Null and DBNull both give NULL. A decimal formats with a dot under a non-invariant current culture. DateTime uses the fixed pattern. An enum gives its number, and true and false give 1 and 0. For GetInsertSql, the columns and values should line up in order. GetUpdateSql with two keys should produce exactly one WHERE and one AND. For the width conversion, characters 65280 and 65375 must come through unchanged, and 65281 and 65374 must convert.